The Twinfield provider's budget-total reader no longer compiles against the current shared provider library, because some members it uses have changed. Its column mapping also seems keyed on the wrong name, so XML elements may not find their columns. It needs to build and fill budget columns correctly.

Right now the budget-total parsing builds `fieldMappings` from `allFields.Fields`, filtering and keying on `FieldName`. It then looks up each imported element by `importedFieldName`. That key is probably the element's XML name, not the logical column name, so I'll filter and key on `XmlName` instead. Columns without an XML name drop out of the map. Their elements then fall into the unknown-field branch, which traces a message. That trace is guarded by `rowProgress.IsOneMessageLogged`, which the library apparently no longer offers under that name. The same once-per-key check is exposed as `ReportIfFirst`, and the other Twinfield files are switching to it too.

I'm doing this alongside the other Twinfield files rather than patching this one alone. They switch `GetRequiredSourcePath` to `SourcePath`, replace the `LoggingProcessInformation` object in logging calls with separate named parameters, and call `ProcessData` in place of `ProcessDataNew`. `ToDictionarySafe` still throws on duplicate keys, so I should check that no two budget columns share an `XmlName`. A test should feed a budget response and check two things: each element lands in the column whose XML name matches, and an unknown element is traced only on its first occurrence.